The BACnet property identifier enum mixes naming styles (upper-case BACnet constants, "k"-prefixed names, PROP_ prefixes), so call sites are hard to read and search. Every member should have one consistent, readable name, and all code should keep reading the same device properties.

In this controller, the customer ID is read from the device object by indexing with eBACnetPropertyIdentifier.MANUFACTURE_ID and parsed as hex with Convert.ToUInt16(..., 16). The application ID is read through APPLICATION_ID and parsed as decimal with Convert.ToUInt32. A FormatException is caught in each case. The enum members are being renamed across the project, so these two lookups need to use the new names, CustomerID and ApplicationID. The parsing, the bases and the exception handling stay as they are. The comments above the calls still use the old member names, so they may need a touch-up.

This is a rename only, and I expect each new member to keep its numeric value. That still needs a check, because the scan procedure elsewhere now uses CustomerID where it used kOBJuiModel. A test should confirm that CustomerID() and the application-ID accessor still return the same values for a known device object, and that malformed input still gives 0.